The multi-department error report in PharMS gives wrong figures and can crash. Clicking it with no department ticked throws an exception instead of doing nothing. In the summary grids, the per-row totals leave out the right-most groups of columns. The bottom totals row leaves out the last three columns and the last department row. The headers of columns 2 to 5 also seem to be in the wrong order, so the labels do not match the numbers under them. Pharmacists rely on these totals, so every row and column must be counted, the labels must be right, and an empty selection must not crash.

The click handler builds `cd` by looping over `chl_depart.CheckedItems`, appending a quoted, escaped name and a comma for each one. It then calls `cd.Substring(0, cd.Length-1)` to drop the trailing comma. When nothing is checked, `cd` is empty and this becomes `Substring(0, -1)`, which throws. The comment above it even says so. The simplest fix is to return early when `CheckedItems.Count` is zero, before `cd` is built. I could guard only the `Substring`, but then the query would run with an empty `IN` list, so leaving the click early is cleaner. I will update the comment to match.

The totals problem is the same in three report branches: department summary, per-department rows, and department by error type. Each branch first sums row by row. For every row from index 1 it walks the column groups starting at 6 in steps of 3 and adds up the three cells of each group. The loop stops at `Columns.Count - 6`, so the last two groups of three are never counted.

Then each branch adds an empty row and fills it with column totals. The outer loop stops at `Columns.Count-3`, which drops the last three columns. The inner loop runs over rows `1` to `Rows.Count-2`, exclusive. Once the total row is added it sits at index `Rows.Count-1`, so that bound also skips the row just before it, which is the last department. The fix is to run the row loop up to `Columns.Count` and the column loop up to `Columns.Count`. The row range becomes `1` to `Rows.Count-1`, which covers every data row and excludes only the total row being filled. This assumes the grid has no automatic new-row placeholder at the end. It probably does not, but I still need to check `AllowUserToAddRows` on `dg_rp`. If it is on, the last real row moves and these bounds would be off again.

The new bounds are safe for indexing. The group loop reads cells `i`, `i+1` and `i+2`. That stays in range only if the dynamic columns come in full groups of three after column 5. The comment says the three cells of a group are always set together, so I believe that holds, but I will confirm where the columns are added. The column-total loop starting at 3 also sums the per-row total columns, so the bottom-right cells become grand totals. That looks intended.

Columns 2 to 5 of the seven-column header block are labelled in an order that does not match the data. I will relabel them in this order: cause (สาเหตุ), error (ความคลาดเคลื่อน), wrong drug (ยาที่ผิด), correct drug (ยาที่ถูก). I still need to check where those four cells are filled to make sure this is the order the query actually writes them in. Changing the labels is less risky than moving the data.

To test, use two or more departments with known counts, including entries only in the last error-type group and only in the last department. Every row total and the bottom totals should then include them. The last three columns should get totals. With no departments ticked, the click should leave the grid unchanged and throw nothing. Each of the three report modes needs its own check, because the loops are copied in each one.